On the vehicle usage page, if a closing km is typed and then a different vehicle is picked, the opening km changes but the travelling km and the closing-km check stay stale. The figures should be worked out and checked again against the newly chosen vehicle.

When a vehicle id is picked, the handler fills ddlregno and sets Txtopeingkm from the vehicle's lastclosingkm, and nothing else. The travelling km and the "must not be less" error are only set by txtclosingkm_TextChanged. So once a closing km has been entered, switching vehicles leaves a travelling km based on the old opening km, and the new pairing is never checked. I'll have the vehicle handler call txtclosingkm_TextChanged itself. That keeps the arithmetic and the error text in one place instead of copying them. One edge case matters. While the closing km is still empty or 0, I skip the call, because the check would flag a fresh form with an error before the user has typed anything.

The test needs to pin both sides. First, picking Bus and then V1 on an empty form must leave lblerr1 blank. Second, picking V2, entering 8450 as the closing km and then switching to V1 must put "0" in txttravellingkm and a "must not be less" message in lblerr1. That probably relies on V1's last closing km in the test data being above 8450.